Deleting a farm can undo other changes. The method rewrites the whole stored farm list from the view model's in-memory copy, so any farm added or edited elsewhere since that copy was loaded is silently lost. Deleting a farm should remove only that farm from storage and leave the rest as currently stored.

Right now ExcluirFazenda takes the view model's `fazendas` collection, filters out the farm being deleted, and writes the result with `armazenamento.Gravar` over `Armazenamento.Fazendas`. That collection is a snapshot from the last `Carregar`. If storage has changed since then, through another screen or another instance, the write replaces the newer list with the old one minus one farm. The talhões cleanup two lines below avoids this: it uses `armazenamento.Alterar<Talhao>`, which probably reads the current stored list and hands it to a callback to change.

I'll make the farm deletion work the same way. I'll call `Alterar<Fazenda>` on `Armazenamento.Fazendas` and do a `RemoveAll` matching on `Identidade`. That way only the target entry is removed from whatever is stored. The `fazendas` field is then only used for display, and `Carregar` still runs afterwards to refresh it. A test should save two farms, load the view model, add a third farm straight to storage, delete one of the first two, and check that the third farm is still there.